Connections built for UPS units, single switches and double switches are tagged with device XML tags from older, generic enum entries. Across the project, connection tags are moving to the Norritix-specific device identifiers. These three devices need to follow suit. Otherwise their connection records carry tags that do not match the rest of the exported model, and later connection building may not group them correctly.

Right now each mapping routine sets the connection's MyTag from m_GU.DevXMLTag. It passes TELTERIX.E_Num.UPS for the UPS, SINGLESWITCH for the single switch and DOUBLESWITCH for the double switch. The other fields on the connection come from the element's ID and IID, and the connection is then added to m_ConnectionList. Elsewhere, buses, transformers, lines, fuses, relays, loads, capacitors, cables, utilities, filters, motors and HVCBs are being retagged with norritix-prefixed enum members. These three would be the odd ones out. I switch them to norritixUPS, norritixSINGLESWITCH and norritixDOUBLESWITCH. I keep the call to DevXMLTag as it is and only change the argument, so the string lookup stays in one place and the pattern matches the other files.

I still need to confirm two things. First, the enum declares these three members. Second, DevXMLTag has entries for them, since a missing mapping would probably produce a bad tag. I should also check what consumes MyTag downstream, in case it compares against the old values. A test should map one UPS, one single switch and one double switch. It should then assert that each entry in m_ConnectionList carries the tag DevXMLTag returns for the norritix member.